When LSMPS is asked to skip or take rows but given no sort order, it falls back to a single shared primary-key field name from a global Variables holder. That fallback should name the key column of LsMesPoint itself, so paged queries sort by a column that actually belongs to the entity.

At present, when `orderBy` is empty and either `skip > 0` or `take > 0`, LSMPS sets `orderBy` to `Variables.PrimaryKeyField`. The inline comment says a sort field is needed for the skip and take operators. `Variables` comes from an alias to `ValvaRiaBusiness.Variables`, a single global value that carries no link to the entity being queried. If that name does not match LsMesPoint's key column, the generated ordering probably points at the wrong or a missing field.

I want the key column to come from the entity type, so I'll use `BaseObjects.PrimaryKeyField(typeof(LsMesPoint))`. Once that is in place the `Variables` alias is no longer used here and can be dropped. I still need to confirm that `BaseObjects.PrimaryKeyField` exists and returns the right column for `LsMesPoint`. Other query helpers that read `Variables.PrimaryKeyField` probably need the same change. A test should call LSMPS with an empty `orderBy` and a positive `take` and check that paging works and sorts by LsMesPoint's key. A second test should call it with a non-empty `orderBy` and check that the given order is left alone.